Level 34 brings in a stone obstacle and a gremlin, but it has no tutorial, so players meet both without any explanation. Level 34 should start with a short guided tutorial. It should open with an intro note, then a note about the stone. Play should carry on until the stone is cleared. When the gremlin arrives, a tip should appear with an arrow pointing at it.

The registry maps indices to tutorial prefabs through TutorialTemplate entries, for example 23 to ObstacleTutorial, and nothing is mapped to level 34. I'll register the new tutorial with the index 24 and build it the way ObstacleTutorial does. Each step is made with TutorialStep, gets an Ok button wired to "Next", and the result is returned with its fields set. The steps are Intro, Stone and GremlinTip, with keys formed as "tutorial_16_" plus the lower-cased name. They are built in a loop because all three are identical in shape. The logic for waiting on the stone and showing the arrow on the gremlin belongs in TutorialImplementation16, which I probably still need to write or check. Here I only give it the steps, the arrow sprite and the stone's target position (0, -180).

The test should start level 34 and click through Intro and Stone. After that, no Stone step and no UIBlocker should remain. Clicking Stone01_4 should remove it. After waiting, GremlinTip should appear together with an arrow under Gremlin(Clone). Dismissing the tip should remove the tip, the arrow and the blocker, and there should be no engine errors.